Some spots in the serial/flash tool's form code are needlessly clunky. Throwaway local strings hold a single space only to be assigned straight to a text box, and one path call has a redundant pair of parentheses. The code should read more cleanly, and its behaviour must not change.

In the form setup, after cboPORT.SelectedIndex is set to 0, a local named text11 holds " " and is then copied into textBox1.Text. btnClosePort_Click does the same thing: it calls CloseSerialPort, puts " " into a local called Title, and assigns that to textBox_CheckFW.Text. Neither local is used again. Their names are unclear, and Title in particular suggests a meaning it doesn't have. In the bossac launch code, GetDirectoryName((path)) has an extra set of parentheses. None of this is wrong, it just adds noise.

I'll assign the " " literal directly to each text box and drop the extra parentheses. Both text boxes still end up holding a single space rather than an empty string, and I'm keeping that on purpose, because other code may probably test for it. That needs a look before anyone "fixes" it to string.Empty. This is purely cosmetic, so no other file has to change. A test only needs to check that closing the port leaves textBox_CheckFW holding exactly " ".